The move-object web API operation spells its separator string field and constructor parameter as "seperate", which is misspelled and reads like a verb. It should use the correct noun spelling "separator", so the code is readable and consistent for anyone reading or calling this constructor.

DWTOWebAPIOperation_MoveObject keeps a private string field named seperate, documented as 仕切り文字列. The constructor takes a parameter with the same misspelled name and assigns it to the field through this.seperate. The name is just a typo of "separator". It reads as a verb, which hides the fact that it holds the string placed between the name and the number of figure digits. I rename the field, the constructor parameter, the assignment and the param XML doc to separator. I leave the Japanese summary text alone because it is already correct.

The field is private, so its other uses probably sit inside this class. Any method that builds a destination name from seperate must use the new name too, or the build fails. Callers pass the value by position, so they keep working. Any call that names the argument seperate: would break and still needs a search across the project. Behaviour does not change, so a build is the main check. An existing test of the move, if there is one, should still pass unchanged.